Polling is tested twice. The TimeKeeper suite drives MDIParent's private polling thread through reflection just to check that a terminal's logs land in FPEvent. The sign-in SMS test also polls a terminal but never checks what gets stored. Storage should be covered once, by the test that already runs a real polling round, and the reflection-based duplicate should go away.

Right now the TimeKeeper suite has T2_PollingRoundStoresTheTerminalLogsInFPEvent. It stuffs an FPInfo into alFPList by reflection and builds a thread over getInfoFromModule named "0", because startCollecting names each thread after the terminal's index. It then checks that user 6201's two logs come back from backupFPEventData with their times and TA values. This depends on private names and on thread naming, and it needs imports like ArrayList, DataSet and Threading. The SMS test T2 already polls terminal 64 through its Poll helper and then only checks that the queue drained and that one SMS went out with the expected To and From numbers. I'll move the storage check into that test and delete the reflection one, along with the now-unused usings and the sentence in the class summary about polling and `unshare -n`.

The SMS test's second line currently repeats an IN for 1902. I'll change it to an OUT at 18:02:40 with TA 2, so the stored rows cover both event types. Then I'll read back rows for the day across every user, map each one to userAuthID, time and TA, apply Distinct and sort, and expect exactly "1901 08:59:12 1" and "1902 18:02:40 2". Because the check has no user filter, any leftover rows for that day would break it, so it depends on the test's existing cleanup, which I still need to confirm. The single SMS to 01019010000 stays asserted, which also proves the OUT for 1902 sends no text. The test name should describe both checks.